PV results that lack a level entirely, or whose level carries only some of the values (for example only CorrectionWL), crash the parsing into result lists. Such partial data should still load, with empty slots kept at the correct level positions.

GetPvResultList builds each result's DataList by walking the levels in order and calling TryGetValue on each level dictionary. A level that is absent from the stored data probably arrives as a null entry, and TryGetValue on it throws. A level that exists but lacks a key already yields a null value, but FormatRounded then passes that null to double.Parse and throws. I want null to flow through both places. I don't want to skip missing levels, because every DataList is positional against the fixed level order (1000, 200, 100, 50, 30). Dropping an entry would shift later values under the wrong level.

The test rebuilds the existing PvResults fixture with "30" removed and "50" reduced to a single CorrectionWL entry. It then checks that the first, rounded result reads "1.00000" three times followed by two nulls. It also checks that CorrectionWL (index 6) reads "750" four times and then null. This pins both the null-level path and the null-value formatting path, and it confirms the positions stay aligned.